The graphic persistency code no longer compiles. This file imports a GrDataStructure namespace it does not use, and it calls FileOpenerHelper.OpenHeader in a way that no longer matches that helper's signature. Opening a single-file graphic should build and work again, behaving as it did before.

This file opens a single-file graphic. It runs CheckVersion first, so a file that fails the version check throws before any stream of the returned entry is opened. It then calls FileOpenerHelper.OpenHeader to fill fileStreamSingleFile and opens the locked binary streams through CustomIOController.Open. The returned entry owns both the header stream and the locked binary streams. OpenHeader now takes its stream by ref, not out, so this call fails to compile. The using for Common.GrDataStructure is also unneeded here, much like the stale Builder.Common usings being dropped elsewhere in the solution.

I match the ref parameter and do not change the helper back. A ref parameter probably lets the caller see a header stream that was opened before OpenHeader threw, so cleanup can still close it. A ref argument must be definitely assigned before the call, so I still need to check that fileStreamSingleFile is initialised, most likely to null. Tests should pin two things. A file that fails the version check throws and leaves no stream open. A valid file returns an entry whose Close releases both the header stream and the binary streams.